Several comments in the weapons code call mods by names that no longer match the `ModKind` values the code actually checks. The comment next to the `Rebound` check says "First aid", the one by `BoxMagnet` says "X-ray vision", `Dodge` is labelled "Evasive Maneuvers", `Riposte` is "Vendetta", and `Armor` is "Padded Frame". Anyone reading or searching the code is misled. The comments should use the real mod names, and their descriptions of each effect should stay as they are.

The logic here is fine. Only the wording next to it is off. The revive path checks `ModKind.Rebound` and applies a 1.5 boost. The pickup radius is multiplied by 1.6 when `ModKind.BoxMagnet` is present. The missile hit block waves off the first missile each half-minute. Damage gets 1.2 when `ModKind.Riposte` applies and `LastHitBy` equals the victim. `ModKind.Armor` scales incoming damage by 0.85. Each comment names the effect with a label that differs from the enum it sits beside. Those labels are probably older display names, and that makes grep for "Rebound" or "Armor" miss the explanation.

I could rename the enum values to match the comments, but that would ripple through loadouts and any serialized data. The enum names are what the rest of the code uses, so the comments should follow them. I'll keep each comment's explanation ("a surge of speed", "widens the reach", "takes less of every hit") and swap only the label. The dodge comment sits above a condition on `ItemType.Missile`. I'm not seeing the `ModKind` it checks from here, so I should confirm the name is `Dodge` before writing it.

The bot item logic has the same kind of drift and needs matching fixes. Its comments say Tackle, Wrench, Rifle and Oil where the code uses StickyBomb, Repair, Rockets and Smoke. The pre-change comment text is all I have, so I can't say whether any tests cover it. Behaviour is unchanged, so no test needs to change. At most a review pass should check that no stale alias remains.